The program does not reliably end with exit code 0 when windows were opened and closed earlier in the session. A typical case: the user opens Таблица 1 from the Данные menu, opens its record editor with Insert, and cancels it with Esc from a field, several times over. Then Файл → Выход should still end the program cleanly with exit code 0, and the test suite should catch it when it does not.

The exit test now only finds the main ObleNix window, opens Файл and picks Выход. It never closes a window before the end, so it misses the path that breaks. Both the table form's Dispose and the record editor's Dispose do their cleanup whether or not `disposing` is true. The table form detaches the MainDataGrid and MainHeader handlers. The editor disposes each RowEdit in RECI.ControlCollect. When a closed form is finalized, that work runs on the finalizer thread against controls, which probably breaks the process's clean exit. The fix in those files is to do that work only when `disposing` is true. The test has to produce such finalized windows first.

In the test I keep the main window's id and reuse it for the Файл click. I open Таблица 1 through the menu with keys. Then I loop eight times: click in the table, press Insert, click a field in the editor and press Escape. Repeating it makes it more likely that a collection and finalization happen before exit, since the test drives a separate process and cannot force the garbage collector. The editor has the same title as the table, so I list the shown windows with that title and take the one that is not the table. `Single` fails the test at once if no editor, or more than one, appears. The pumps give each window time to open and close. The test pins down that exit code 0 still holds after this session.